The payment-detail form and the other query and account forms bind their combo boxes to a whole DataSet and reach the column through a "table.column" display path. Each combo should bind straight to the table it lists, showing the same names, payments and users, with selection behaviour unchanged.

Today cboName takes dsCus as its DataSource with DisplayMember "tblCustomer.fldName". cboPmt works the same way: each time, dsP is cleared, refilled into "tblPmt", and rebound with "tblPmt.fldPmt". That dotted path hides which table the combo depends on. It also ties the combo's currency position to the DataSet-plus-path pair rather than to the table itself. I'll pass dsCus.Tables("tblCustomer") and dsP.Tables("tblPmt") as the DataSource and use the bare column names. I'll do the same in every form that uses this pattern so they all stay consistent.

The main risk is position sharing. In frmAcc and frmAccE, lblNo is kept in step with cboName through a Binding on the same DataSet path. That Binding has to move to the same table object too, or the label stops following the selected name.

Setting DataSource can still raise SelectedIndexChanged, so the order of the DataSource and DisplayMember assignments stays as it is. A test should check that each combo lists the expected values in query order, and that lblNo still shows the picked customer's fldCus. It should also check that picking another customer leaves cboPmt showing only that customer's payments.